Reading the dungeon status for all dungeons breaks when the player's current map is a dungeon that has no entry in the map config. Converting that dungeon's routes fails, so its result, such as the kill count, is never read. The read should finish and load that dungeon's routes and result, like any other dungeon's.

In NetTaskData's dungeon-status read, the route conversion passes whether the map is a story haunt. It gets that from mapBase.point_type. For the current dungeon, mapBase comes from the map config lookup. When the dungeon isn't in the config, mapBase is null and the dereference throws. The task then never finishes, and DungeonResult.EnemyCnt keeps its old value. The result fields just above that call, like TotalMoney, come from net_progress, so they don't need mapBase. The smallest fix is to treat a missing config entry as "not a story haunt" by guarding that expression. Skipping the conversion would lose the route data. Whether other uses of mapBase further down also need guarding still needs a look.

The test opens a dungeon and sets CurMapID to DUNGEON + 100, which should have no config entry. It stores a dungeon_status with a kill_count of 11 and route info, then runs SetTaskDungeonStatusAll. It asserts three things: the task ends, EnemyCnt is 11, and asset loading settles to zero. The last check makes sure no load is left pending after the null path.